Single-letter local names such as `m` in the power-up's `GetPower` and `t` in `UpdateInfoColumn` make the code hard to read and search. They should be given descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In `GetPower`, the local `m` holds the `Modifier` component that is added to the player's game object. The method sets its `value` and `duration`, creates its `OnRemoveEvent`, starts the trail effect, hooks `player.movementSpeed.RemoveModifier` to the event and then calls `AddModifier`. The name `m` says nothing, and the comment about registering the listener before `AddModifier` reads more clearly when the variable is called `modifier`. The info-column method has the same problem with `t`, a string built per `statType`, which should be called `info`.

This is a rename only. The order of statements must stay as it is, because the listener has to be attached before `AddModifier` so the modifier can remove itself. `modifier` does not clash with a field or the `Modifier` type here, since C# is case-sensitive, though I'll check that nothing nearby already uses that name. No test needs to change. A quick play-through of the speed power-up and a look at the stat column should confirm nothing changed.